When content is encrypted for a patient, the key owners name the prescriber groups by opaque constants (bgk, bgp). Those names are unclear, and the prescriber type enum now uses readable names. Encryption should refer to the doctor and hospital prescriber groups by their readable names.

Today encrypt builds the owner list for a new key. It puts all executors first, then the patient. Unless useLegacyOwners is set, it then adds PrescriberType.bgk and PrescriberType.bgp, and the comment above repeats those names. Elsewhere the prescriber type constants are being renamed to DOCTOR, DENTIST, MIDWIFE, NURSE, PHYSIOTHERAPIST and HOSPITAL. Going by the mapping code, bgk corresponds to DOCTOR and bgp to HOSPITAL, so this reference has to follow or it will fail to compile.

The fix here is a plain rename of the two constants and the comment. The order stays executors, patient, DOCTOR, HOSPITAL, and the legacy-mode branch still leaves both prescriber groups out. A new key is still registered on every call. I want the same values, not a mapping layer that would keep the old names alive. The key-fetching helper in the other utility class builds the same list and needs the same rename. A test should check the exact owner list in both modes: executors, patient, DOCTOR, HOSPITAL when legacy mode is off, and only executors and patient when it is on.